The example program and its tests each carry their own copy of the loop that advances the simulation frame by frame and moves the cars. The test copy claims to run frames "as the example does", but the two loops are written differently, so that claim holds only by accident. The frame-stepping logic should live in one place that both the example and the tests use. Then the tests exercise exactly the stepping the example performs, and a future change to frame handling cannot quietly make them diverge.

Today the example's entry point builds a four-waypoint route, places a car, turns on its logs, and then runs its own loop. The loop continues while the frame index is below 60 / FrameTime, and each frame calls Engine.Tick and then Move on the single car. The tests have a private static helper that takes a duration and any number of cars. It loops Math.Round(seconds / Program.FrameTime) times, ticking the engine and moving every car after each tick. Its comment says it runs frames "as the example does", but the bounds are not the same expression: one is a raw float quotient, the other is rounded.

The real problem is the duplication. A float quotient compared against an integer counter can give one frame more or fewer than the rounded count, depending on how FrameTime divides into the duration. So the claim that the tests mirror the example depends on the current values rather than on the code. Program already holds the pieces the tests rely on, namely Route, Car, Move and FrameTime. The stepping loop is the one piece of the example's behaviour the tests copy instead of share.

I'll move the helper into Program as a public static method with the same signature: a float number of seconds and a params array of cars. The entry point then calls it with 60 and its car, and the tests call it through Program. I'm keeping the rounded bound because the tests already depend on it. Durations such as 0.14f or a single FrameTime have to give a predictable whole number of frames. The other obvious option is to leave the helper in the test class and rewrite the example's loop to match, but that still leaves two copies that can drift, which is exactly what I want to stop.

There are edge cases to keep in mind. With zero cars the helper must still tick the engine. Several tests rely on that: the start-up check, the slowdown check and the red-signal check all pass no cars and let components update through Engine.Tick alone. A duration of exactly one FrameTime must give exactly one frame, because the waypoint-cycling and space-restart tests step frame by frame. Any duration under half a frame rounds to zero frames, which is acceptable but worth knowing. For the example itself, 60 seconds now goes through rounding, so its frame count could differ by one from before if the old raw bound was not a whole number. I should probably compare the printed position and waypoint counters before and after.

Every call site in the test class has to switch from the private helper to the Program one, and the private copy has to go so there is one definition. The method must be public because Program is a separate static class. Program also needs Math to resolve, so I should check its using directives. The test setup that calls Engine.Clear stays as it is. The comment moves along with the method and no longer needs to claim that it imitates the example.

The existing tests already cover the shared stepping broadly. After the move they should pass unchanged, and that pins down that the helper behaves the same as the private one did. Beyond that, a useful check would be that one FrameTime advances exactly one tick and that calling it with no cars still updates components. The example's console line should also be checked against its earlier output so I know whether the rounding changed the frame count there.